Several small faults in the installer's main form need fixing together. A script name passed on the command line is checked relative to the current directory, but it is run from the installer folder, so a valid script can be reported missing. An "image" line with no "=" value in the ini crashes startup. A failed format still records the next step in image.ini, so the machine carries on as if the format worked. The script reader and the process manager dialog are never released. The installer should behave reliably on the device and report failures honestly.

At startup, when an argument is given, the form calls File.Exists(args[0]) on the bare name. runInstaller then prefixes that name with instwkdir, so the check and the run look in different places. A script that sits in the installer folder only passes the check if the working directory happens to be that folder. I will check instwkdir + args[0] so that the check matches what runInstaller reads. The ini parsing splits each line and reads substr[1] for "image" without checking that it exists. A bare "image" line therefore throws. A Length > 1 guard is enough, and it lets such a line be ignored like any other unrecognised value.

The format step is the serious one. When the tool fails, the failure branch in RunFormatTool writes "Fail" to test.txt but does not return, so it probably reaches the success return. Even when RunFormatTool does return false, the caller shows the error text and then rewrites image.ini with the next state anyway, because that write depends only on File.Exists(image_ini). I will return false from the failure branch. I will also keep the result in a local variable so that the message choice and the state write use the same value, and write the state only when the format succeeded. A reboot after a failure then lands back on the format step instead of skipping past it.

For resources, the loop that filters out the "-1" lines closes the writer but not the StreamReader, which leaves the script file open while the installer process starts on the temp copy. I will close it. The process manager dialog should be disposed after ShowDialog. The sibling form needs the same fixes, and its argument check should also accept instwkdir2. Tests should run a named script without changing the working directory, and check that a missing name still reports "doesn't exist.". Where practical, they should also check that a failed format leaves image.ini without the next state.